The local variable that holds the bookmark search text in RelocateBookMarkItems is misspelled "keyward". That makes the filtering logic harder to read and search for. It should be spelled correctly, and the way bookmarks are filtered and shown should not change at all.

RelocateBookMarkItems reads textBoxBookmarkSearch.Text into a local named keyward. It then walks the BookmarkItem controls in bookMarkContainer and makes each one visible if its bookMark.url or bookMark.text contains that string, compared case-insensitively. The only problem is the typo. It is a local variable, so renaming it to keyword touches just its declaration and the two IndexOf calls in the same method. No other member or file refers to it, and nothing outside the method has to change.

This is purely a rename, so I keep the condition exactly as it is. That means OrdinalIgnoreCase and the >= 0 check both stay. The existing comment is still true: an empty search string makes IndexOf return 0, so every item shows. No new test is really needed. If one exists, it should check that an empty search shows all items and that a mixed-case term matches the url or the text, and it should pass without any change.